The machine-shield boss reacts to the wrong hazard. A player grenade runs the boss's map-explosion response, and an exploding map object runs its grenade response. Each event should trigger its own handler. Also, a dead boss keeps launching its attack sequence and should stop.

In Setup, BossMachineShieldControl subscribes OnPlayerGrenadeExplode to InGameManager.instance.explosionObjectMapEvent and OnPlayerExplosionObjectMap to playerGrenadeExplodeEvent. The handler names show these are crossed. I'm swapping the two subscriptions so each event goes to its matching handler. Any unsubscription elsewhere in the class probably pairs event and handler the same crossed way, so I need to check that it still removes the right delegates after the swap. A test should fire each event separately and check that only the handler matching its name runs.

In the attack coroutine, the `!isAlive` guard does `yield return null`. That only waits one frame and then carries on into the WaitForSeconds and the attack switch, so a dead boss still attacks. Using `yield break` ends the coroutine at that point. A test should kill the boss mid-sequence and confirm no further attacks start.